Two forms each hold their own copy of the sound track browse code: the same open-file dialog, the same sound file filter, and the same copying of the chosen path into the text box. Picking a sound track should behave the same in both forms and be maintained in one place, so the filter and behaviour cannot drift apart.

Today each form's btnBrowse_Click builds an OpenFileDialog with a filter for mp3, wav, wma and mid plus an "All files" option. It shows the dialog with the form as owner and, on OK, writes the file name into txtSoundTrack. The two handlers are word for word the same. Only the form that owns them and the text box they fill differ, so what varies has to become parameters.

I'll move the body into an internal static method on AddSheetForm. It takes the owner window as IWin32Window and the target TextBox. Each form's handler then passes itself and its own txtSoundTrack. I considered a shared base form, but a static helper is lighter and needs no change to the class hierarchy. Nothing else in behaviour changes. Cancelling leaves the box as it was, and the dialog is still owned by the calling form. A manual check in both forms should confirm the filter list and that only OK updates the text box.